The CreateMainBearbeitenTab overrides in the polygon object classes create their main edit tab through a throwaway local variable before returning it. This is noise. Each override should simply return the new tab, with no change in behaviour, so the factory methods stay short and uniform.

Today CreateMainBearbeitenTab builds a CTabHeaderCtrlItem_BearbeitenVertex_MainTab from Parent, this and _PolygonSet. It stores it in a local pTab, typed as the base CTabHeaderCtrlItem_BearbeitenBaseGrafikObject_MainTab, and returns it on the next line. The local adds nothing: no setup happens between creation and return, and the declared return type already widens to the base class. The same two-line pattern appears in the text object override with CTabHeaderCtrlItem_BearbeitenTextObject_MainTab, and probably in other overrides of this method, so I tidy them the same way to keep them consistent.

I return the new object directly rather than, say, adding a shared helper in the base class. Each override constructs a different tab type, so a helper would gain little. Constructor arguments and order stay identical, and the same concrete type is returned, so callers see no difference. No new test is really needed; existing tests or a quick check that the edit dialog still opens the right main tab cover it.